The comments in the test files that pass questionnaires still label their sections with bare job numbers ("Jobs J23-J29" in the class summary, and section dividers reading only J23 through J29). Those numbers point to a job list a reader of the tests cannot see, so the dividers tell nothing about what each group of tests covers. I want the class summary and each section divider to describe their tests in words, such as finding questionnaires, the start page or finishing and the result page. The other test files should drop their J references in the same way.

Today the class summary of these tests opens with "Jobs J23-J29:" before describing how questionnaires are found, opened, passed and finished behind a test host. Each group of facts is introduced by a dashed divider that ends in a bare label, J23 up to J29. Those labels mean something only to someone holding the numbered job list, and the other test files carry the same kind of references: ranges like J31-J38 or J01–J12 in summaries, "// J40" style comments above single facts, and "J30:" prefixes on explanatory comments. The need is readability. A divider should tell the reader what follows without a lookup.

For this file I keep the dashed dividers, because they break a long file into visible sections, and I replace each number with a short phrase taken from the tests below it. J23 becomes finding questionnaires through the test list API and the categories. J24 becomes opening a questionnaire on the start page. J25 becomes passing, meaning the run page and the answers given on it. J26 becomes extended records on the run page. J27 becomes finishing and the result page. J28 becomes results signed with a code sent by mail. J29 becomes starting an embedded questionnaire. The summary keeps its wording and only loses the "Jobs J23-J29:" lead-in. I could strip the dividers altogether, as I do for the one-line "// J40" comments in another file. Here, though, each divider heads a section of the file, so a descriptive title carries real weight.

The test method names still begin with J23_ through J29_, for example J23_TestListApiListsActiveTestsOfAType. I leave them alone for now. Renaming facts changes what test runners and any filters report, and that is a larger step than fixing comments, so it probably deserves its own change. The J prefix in a method name also still tells a reader where a test sits. In the other files the same cleanup means removing lone job-number comments and rewording comments that mix a number with a description, such as the version-check comment that names J44 and J41. There I keep the description and drop the numbers.

Nothing here changes behaviour. Every edit is inside a comment or an XML doc summary, so the tests should compile and run exactly as before. The only check worth making is that the full suite still builds and passes, which shows no comment edit broke the syntax around it. I will also search the test project for any leftover "J" numbers in comments that I missed.